Calling AddDeskUser on a desk whose window handle does not exist yet, for example before the desk is shown or in a test, spins forever and freezes the caller. Adding users should work whether or not the desk has been displayed. The user list should also be ready right after construction.

Today AddDeskUser appends to userHallList and then busy-waits on IsHandleCreated before calling Invoke with BindingControlsForAddUser. If the desk is never shown, or the handle is created on a thread that is itself stuck in this loop, the wait never ends and burns a core while it lasts. The constructor also does not create userHallList. Unless something else sets it, the first Add probably throws. I will create the list in the constructor.

I could keep waiting with a timeout or force the handle to be created, but the code itself points to the simpler route. InvokeRequired already looks for a handle on the control or a parent. When it is false there is no other UI thread to marshal to, so calling the action directly is correct. A test should add a user to a desk that has never been shown and check that the call returns, the list grows, and the bound controls update. Callers that expected the call to block until a handle existed still need a look.